Several methods compute locals that they never use. Examples are an enemy stage and id lookup in the HP total, a stage lookup when picking a random living enemy, and an unused achievement info object. These produce compiler warnings and do wasted work, including dictionary lookups. Clean them out without changing behavior.

In GetEnemyTotalHP I compute enemyStage from StageHelper.GetEnemyStage(_data._curStage) and then index DataManager.Instance._dicEnemyInfo to get enemyId, but neither value is read again. The method relies on Enemy.GetMaxHP() and Enemy.GetMaxHP(true) instead. GetRandomAlivedEnemy likewise computes an enemyStage that nothing reads. In the achievement initialization loop, a fresh AchivementInfo is allocated on each iteration that gets past the existing-id check and then discarded, because only the User_Achivement gets filled in. The same pattern turns up elsewhere: an unused curLevel/levelInfo pair in ITEM_Achivement, and ratio/fRatio in UI_HpBar.SetSlider. I'm cleaning those up in the same pass.

I'm deleting these locals rather than wiring them into the logic, because the surviving code already produces the intended results. One subtle point: the dictionary indexer in GetEnemyTotalHP would throw if the stage key were missing. Removing it drops that throw. That is fine, but it means a bad stage now surfaces somewhere else. A test should check that the HP totals and the random-enemy selection are unchanged.